PrivilegedSandboxPermission.IsSubsetOf treats a restricted permission as not being a subset of an unrestricted one. The semantics are inverted: an unrestricted grant should cover a restricted demand. The subset check and its test should follow normal permission ordering, so that permission comparisons behave as expected.

Right now IsSubsetOf, given a non-null target, returns true only when this.unrestricted equals the target's unrestricted flag. So Restricted().IsSubsetOf(Unrestricted()) is false. That isn't how permission containment works. An unrestricted permission is the top of the lattice, so anything restricted should be contained in it. The only pair that should fail is this one unrestricted while the target is restricted.

I'll change the condition to !this.unrestricted || targetPermission.unrestricted and update the doc comment to say the same. I'm leaving the null-target branch and the cast-based ArgumentException path as they are. The test gets renamed and now asserts true for restricted-into-unrestricted. It still asserts false for unrestricted-into-restricted, true for both same-flag pairs, and a throw for a foreign type.

The PrivilegedSandbox class attribute should also declare Unrestricted = true on its LinkDemand. Under the new ordering, that demand is met only by callers holding the unrestricted permission, not by a restricted one.